On the Colectas page, pressing "Efectivo" can show the wrong liquidation folios. If Colectas is the first page used in a session (before Polizas or Fac Creditos), choosing station 577 shows none of its folios. If a station that has no matching server is chosen after another station, the label still reflects the earlier station. The "Folios Liquidación" label should always match the station currently selected in the combo, whatever page was opened first or station chosen before. Otherwise staff reconcile cash against the wrong station's folios.

When "Efectivo" is pressed, usrColectas fetches the server list with ObtenerServidores and stores the combo's station in Variables.strEstacion_Desglosecolecta. It then loops over the servers to find the one matching the station, which fills Me.Ip, Me.Contrasena and Me.UserName. Two pieces of state leak in from outside. Variables.Noes is apparently only assigned by the Polizas and Fac Creditos pages, so it is empty or stale when Colectas is opened first. The connection fields are never cleared, so a station with no matching server inherits the previous station's Ip and credentials. The folio lookup then probably runs against that earlier server.

My fix is to set Variables.Noes from the selected station right after strEstacion_Desglosecolecta is assigned. Right there I also blank Ip, Contrasena and UserName, so only a real match in the loop fills them. I considered defaulting Noes somewhere global at startup instead. That would still leave it tied to whichever page touched it last, and Colectas should not depend on navigation order. Whatever reads Ip later still needs a look, to confirm that an empty value yields the bare label and not an error or a message box.

For the tests, Abrir gets an optional station argument that defaults to "578", so existing tests are unchanged. One test blanks Variables.Noes, opens 577 on TURNO 1, and expects "Folios Liquidación:  (21) ". The other opens 578, switches the combo to 640, presses "Efectivo" again, and expects exactly "Folios Liquidación: ". That pins down that nothing from 578 carries over.